When a mesh result loads its frames on demand, the value limits (minimum and maximum) come out wrong: the first frame a caller asks for does not replace the 0..1 placeholder limits, so they stay stretched toward 0 and 1. Limits should reflect only the frames actually requested, just as they do when frames are appended one by one.

LimitsRecalculate decides whether a frame is the first by checking Count == 1. If it is, the frame's own Measurement objects become the limits, replacing the placeholder. Otherwise the frame is merged into the current limits. That check suits the append path, where a frame is added to props and then the limits are recalculated. In the on-demand path, frames go into VirtualPropsDic when requested, while Count probably reports the full number of steps. So the first requested frame is usually not seen as first, and its range is merged with 0..1. The limits end up reaching out to the placeholder bounds.

The base method cannot tell which path called it, so I let the caller say whether this is the first frame. The append path passes Count == 1. The on-demand path passes VirtualPropsDic.Count == 1. I still need to confirm that the entry is stored in VirtualPropsDic before LimitsRecalculate runs, so that a count of 1 really means the first frame. I also need to check any other callers. A test should load a result lazily, request a single frame whose values lie well away from 0..1, and assert that the limits equal that frame's minimum and maximum. Requesting a second frame should only widen the limits.